The trade-history table in the stats view does not lay out properly. Its header cells are placed using eight fractions meant for the compact detect list, so labels land at sub-pixel offsets instead of across the table's width. I want the stats table's header and trade rows to line up in their own fixed columns, while the compact detect list keeps its proportional widths. The sidebar should also show a per-symbol history summary.

Today StatsTradeColumns holds eight fractions that sum to 1.00, sized for a 600-pixel split. DrawStatsHistoryTableHeader reads it as absolute left edges and takes each cell's width as the gap to the next entry, so every label sits within the first pixel. If the header has more than seven labels, which is probably the case, the loop also reads past the end of the array. The two uses are really separate layouts. The fractions belong to the compact detect list, which multiplies them by the view width. The stats table wants fixed boundaries for its 17 columns in a 1424-unit layout, ending with the right edge. I would rather give each layout its own array than scale one table from the other. So the fractions move to CompactDetectColumns, and StatsTradeColumns becomes the 18 edges.

The new DrawStatsHistoryTableRow has to share those edges so its cells sit exactly under the header. I should check that the header's label count equals the edge count minus one. The sidebar symbol summary recounts trades once a second or when the symbol or mode changes, so I cache its three display strings in fields next to summaryPnlColor. A test should check that the edges rise steadily from 0 to 1424, that the compact fractions still add up to 1, and that the summary shows "-" when the symbol has no trades.